The UI controllers refer to the shared data container inconsistently: NotificationController spells it out as UI.DataContainer, while the other controllers in UI.Controllers use the plain name. I want one consistent, unqualified reference so the code reads uniformly and is easier to keep tidy.

NotificationController lives in namespace UI.Controllers. It takes a UI.DataContainer in its constructor and stores it in m_DataContainer, also declared as UI.DataContainer. The newer controllers in the same namespace, such as the achievement ones, just write DataContainer. Since the class sits inside UI.Controllers, C# looks in the enclosing namespace UI when resolving names, so the plain DataContainer should bind to the same type. The qualifier is noise. It also makes this file stand out as other files drop stale using directives and move to consistent names.

I will drop the qualifier in the constructor parameter and in the field declaration. I will leave m_MainView as UI.Views.NotificationView and the parameter as Views.NotificationView, since they are outside this cleanup's scope. The one thing to check is that no other type named DataContainer is visible from UI.Controllers through a using directive, or the reference becomes ambiguous. No behaviour changes, so a successful compile is the real test.